The DNA and interface helpers that tell which messages a tower shows no longer build. They still read the accessible-tower universe ID from the warrior's guide under the old name, UnivIDAccessibleTower, while the guide's member is now spelled univID_accessibleTower. Until they match, nothing in the programs layer compiles. These four checks decide whether a virtualized team member at a given tower is exchanging DNA, repairing DNA, repairing the earth code bug, or using a given action interface. They should compile again and behave exactly as before, with the earth-code exclusion intact.

Each of the four helpers, IsExchangingDNA, IsRepairingDNA, IsActionInterface and IsRepairingEarthCode, runs Any over LyokoGuerrier.listeLG. For each warrior it requires IsInTeam and IsVirt, then compares GetGuide(true).UnivIDAccessibleTower with the tower ID passed in. After that it applies one condition per helper: the exchange state; isRepairing without the bugEarthCode state; the current action interface; or isRepairing with the bugEarthCode state. The only reference that breaks is the member name on the guide. The logic itself is fine.

The guide's accessible-tower member now goes by univID_accessibleTower, probably as part of the same naming cleanup that has other call sites moving to XanaControlStatus and to the positional GetGuide(true) form. I could leave a forwarding property under the old name on the guide so these helpers keep working. That would leave two names for one value, and the cleanup is meant to converge on one. So I will point the four helpers at the new name and leave everything else untouched: the GetGuide(true) argument, the lambda shape, the order of the checks, and the comment about earth-code repairs.

I have to keep the split between IsRepairingDNA and IsRepairingEarthCode exactly as it is. Per the comment, one excludes the bugEarthCode state and the other requires it, so one member never produces both messages. A blanket search-and-replace is fine for the name, but I must not disturb that pair of conditions. GetGuide(true) could in principle return null for a virtualized warrior. These helpers already dereference it without a check, and I am not changing that behaviour here, though it may deserve a separate look. I also still need to search the rest of the project for any remaining reads of UnivIDAccessibleTower, since the build will not pass while one is left.

The main check is that the project compiles. For behaviour, a test should set up a virtualized team member whose guide's accessible tower matches the ID and put them in the exchange state, then in repairing with and without bugEarthCode, then on a given action interface. Each helper should return true only in its own case. Exactly one of the two repair helpers should be true for a given repairing member, and a non-matching tower ID should make all four false.